Across the driver test suites (PTZ, streaming and others), calls to Log, LogFailure, LogNotSupported and LogAppend pass a bare literal such as 1 as the trace indent level. A reader cannot tell what that number means, and the same literal is repeated in many places. Some local names are also misleading, for example commandExecuted holding a command result, or capsList holding a single caps entry. The indentation of the trace output should stay exactly as it is today. The goal is to make the logging calls and these variables self-describing, so the tests are easier to read and maintain.

In this PTZ test file the iris manual and automatic tests, the preset tour stop test, the rapid-command performance loop and the per-preset loop all log with a literal 1 as their last argument, which is the indent level. The same pattern appears in the streaming and tilt/preset test files. The magic number gives no hint of its meaning, so I want a named constant at indent level one, TRACE_INDENT_LEVEL1, used in every one of these calls. It must equal 1 so that the trace layout does not change. It should probably live where the test base class already exposes Log and LogFailure, so every derived test can use it without qualification. I still need to confirm where that belongs.

While I'm here, I'm renaming commandExecuted to commandResult in the stop-tour test. DoPtzCommand returns a result status, not a boolean, and that name already matches the iris tests. The surrounding logic and the IsTraceContainedInLastCommand check stay the same. In the streaming files, capsList becomes audioInputCaps and networkInt becomes connectionTypeString for the same reason.

I am limiting this pass to indent level one. Calls with 0 or 2 remain literals for now, for example LogFailure(..., 2) in the audio streaming test and LogNotSupported(..., 0) in the preset test. Converting them belongs to a follow-up and would need matching constants. Behaviour should not change at all. The existing tests should pass unchanged, and if anything asserts on the formatted trace output, it should still show the same indentation.